In the race-track block generators, the random side-shift code names its direction table `ds` and its chosen index `what`. These names give no hint of their meaning, which makes the box-row and switch-way logic hard to follow. They should say plainly what they hold, with behaviour unchanged.

The box-row generator picks a count between 3 and 9. It builds a two-entry array of left and right vectors and draws a random index into it. It then places each box one `XWidth` further along that direction, accumulating the offset in `toDirection`. The array is called `ds` and the index `what`, so a reader has to trace the code to see that one side is chosen once and reused for every box. The sibling generator has the same names for its four-way array, which adds up and down, and it also uses the choice in its return value. I'm renaming to `directions` and `directionIndex` in both places so the two generators read alike.

This is a pure rename. The `Random.Range` bounds, the array contents and order, the loop and the return expressions stay exactly as they are. That means the same random draws produce the same positions. I'll check that nothing else in these methods still refers to the old names. A regression check would confirm that box placement and returned offsets are identical for a fixed random seed.